Several identifiers across the fish and snake game code are misspelled. Examples include the per-second curve progress field on the fish movement info, a snake wake-up coroutine, a length parameter, a splash-screen angle constant, and bullet gold accessors whose names are misleading. These should be renamed to correct, descriptive names so the code reads clearly and can be searched. Behaviour must not change.

In the fish movement info class, the field that holds how much curve parameter t advances per second is spelled addTPreSecond. It starts at -1 and is reset to -1 on reset. changeSpeed scales it by the ratio of the new speed to the old. The Bezier mover uses it in three places. A negative value triggers initMove, which sets it to 1 over the curve's travel time. Each frame it is multiplied by deltaTime and added to t, and a comment there names the field too. I'm renaming it to addTPerSecond and updating every reference, including that comment. A rename is the right fix here because only the name is wrong. The logic, the -1 sentinel and the speed ratio all stay exactly as they are.

I'm doing the same kind of cleanup elsewhere at the same time. In the snake code, perhysicsNode becomes physicsNode, lenght becomes length, and weakUp becomes wakeUp along with its StartCoroutine call. The splash scene's targetAngels becomes targetAngles. Bullet's setGoldRectTransform and getGoldRectTransform become setGold and getGold, because they handle a Gold object, not a RectTransform. The weapon's call site changes to match. Public members can also be referenced from other scripts, and a renamed serialized field can lose values set in the inspector, so I still need to check for other uses. There is no new behaviour to test. The check is that the project compiles and that fish still move and change speed as before.